The camera scripts are hard to read because of vague or sloppy local and parameter names. In the base camera class, the culling-mask builder accumulates bits into a variable called `layer`, even though it holds a mask. The distance-and-velocity hook takes a parameter called `velo`. The derived exterior camera and the camera manager have the same kind of naming problem. I want these names to say what the values are, so the code reads clearly. Behaviour must stay exactly as it is.

The culling-mask method in the base class starts an int at zero. It ORs in one bit per named layer via `LayerMask.NameToLayer`: always the four Low/Car layers, the Medium pair when quality is above Low, and the High pair when it is above Medium. It then assigns the result to `myCamera.cullingMask`. The local is called `layer`, which suggests a single layer index, when it is really a bitmask. I'll rename it to `cullingMask`. That matches the property it ends up in, and a local shadowing nothing is fine in C#. I'm deliberately not touching the logic. That includes the existing note that a -1 from `NameToLayer` sets bit 31, which is out of scope for a rename.

The virtual `SetDistanceAndVelocity(float distance, float velo)` has an empty body in the base class. I'll rename the second parameter to `velocity`. Parameter names aren't part of the override signature in C#, so overrides would compile either way. Still, `ExteriorCamera` overrides it and `CameraManager` forwards to it, and both should use the same name for consistency. While I'm in those files, I'll also fix `aux` to `pose`, `a`/`b` to `offsetX`/`offsetY`, `exteriorcamera` to `exteriorCamera` and `tar` to `target`.

One risk is callers that use named arguments like `velo:` or `exteriorcamera:`. Those would break at compile time, so I should search the project for them. Otherwise this is purely cosmetic. The compiler is the main check, and any existing play-mode check of culling masks per quality level should give identical results before and after.